The helpers in Module1 that wrap the ATL smart-pointer holders for IBusNavProp and IBusNavTTIO use opaque type names (io, ip, iq, ir) and method names such as GetIoValue, GetIqValue, ClearIo and ClearIq. From a signature alone you cannot tell which interface a holder belongs to, or whether a value is the holder's address or the pointer stored inside it. Other wrapper families, such as VarDataEdit and the client handles, are being given meaningful names. These two should match, so the interop layer reads consistently and is harder to misuse. Behaviour must not change.

Today each of these helpers treats its wrapper as a single int-sized slot. AsBusNavPropPtr and AsBusNavTTIOPtr reinterpret the wrapper's address as the interface's double pointer. GetIoValue and GetIqValue dereference the wrapper and return the stored pointer, typed as ip or ir. ClearIo and ClearIq write zero into the slot and return the wrapper. The Is/IsNot pairs compare the slot against a given interface pointer. The logic is fine. The trouble is the names: io, ip, iq and ir give no hint that the first of each pair is the holder and the second is the referenced interface. GetIoValue also hides the fact that it returns the pointee, not the holder's address.

I'll rename the ATL structs so each family has a "Ptr" type for the holder and a "Ref" type for what it points to. That gives BusNavPropPtr/BusNavPropRef and BusNavTTIOPtr/BusNavTTIORef, the same pattern as VarDataEditPtr/VarDataEditRef. The getters become GetBusNavPropPointer and GetBusNavTTIOPointer. ClearIo and ClearIq become InitBusNavPropPtr and InitBusNavTTIOPtr, because they take the nNull argument and return the holder, which looks like constructor-from-null semantics. I'll keep the existing names where they already say what they mean: AsBusNavPropPtr, IsBusNavProp, IsNotBusNavProp and their TTIO counterparts. I considered collapsing both families into one generic holder type. I'm not doing that: the per-interface structs keep the two families from being mixed by accident, and the rest of the file already uses per-interface types.

The bodies stay exactly as they are: the same casts, the same `*(int*)self` reads and writes, and the same `(nint)pT` comparisons. The getters keep the `*(Ref**)self` dereference form, only retyped. Because the structs are declared with Size = 1 and Sequential layout, renaming them doesn't affect layout. The struct declarations in the ATL namespace have to be renamed in step. Every caller of GetIoValue, GetIqValue, ClearIo, ClearIq, and any local typed as ATL.io, ip, iq or ir probably needs updating, and I still need to search the project for those. Since these are internal, the compiler will flag any references I miss.

A test should check, for both families, that the Init method zeroes the slot and returns the same address it was given. The getter should return exactly the stored value. The Is/IsNot pair should agree with and without a match. AsBusNavPropPtr and AsBusNavTTIOPtr should return the wrapper's own address.